The salary grid code that fills each staff row is hard to read because its local variables are named after the wrong things. The one holding AGP is called as if it were a basic entry, the increment amount and increment count have mismatched names, and the staff code, to-year and to-month values have cryptic names. A comment has to warn readers that column placement follows column numbers, not names. I want the names to match what they hold, so the comment is no longer needed and the next person to edit it is not misled. The grid, the query parameters and the totals must stay exactly the same.

Each staff row is built from dr1. The AGP value goes into bscentry, IncrementAmt into agpentry, IncrementTime into incntaprep, and basic_alone into dedn, which reads like a deduction. Placement is right: bscentry goes to column 16, incntaprep to 17, agpentry to 18, dedn to 19, and dedn is also added into sum. But a comment is needed to explain that the names do not match the columns, and that comment is the real symptom. The staff code sits in tcec, and it is used as the @staffcode parameter in three attendance queries and as the Tag on column 2.

The date handling has the same problem. tt is first set to dd2[0], the to-date day, and then, before anything reads it, set again to s1[1], which is parsed as tomonth. So the first assignment does nothing. wrkcnt holds s1[2], which is the to-year, and ddar joins tomonth and that year into the to-month key passed as @tomonthyear and @monthyear. The leavedetail split uses wrkdday and tetrec, and the first part of it becomes wrkingday.

My plan is to rename in place. The new names are agp, incamt, inctimes, existbasic, staffcode, tomonthtext, toyear, tomonthyear, leavedetail and leaveparts, and every use changes with its declaration. I'll drop the dead tt = dd2[0] assignment, since tt is overwritten before it is read. I'll cut the column-placement comment down to just naming the four columns and the blank-shows-0 rule. I'll also fix the mon_year comment so it no longer mentions ddar. I am not changing column indices, the order of the if blocks, or which dr1 field goes where. Moving the if blocks into column order would look tidier but makes the review noisier for no gain. Pulling the four blank-to-0 blocks into a helper is also tempting, but it goes beyond a rename, so I'll leave it for later.

Since these are already strings, I'll also drop the extra ToString() calls where I touch the renamed variables. That includes the values from split arrays and from dr1[...].ToString(). Split never returns null elements, and the dr1 values come out of ToString(), so removing those calls cannot turn a would-be exception into a null being passed along. The calls I don't touch, such as basic1.ToString() and bsalary.ToString(), can stay as they are.

I need to check every use by name in this method. The risk with a rename like this is a leftover reference. That would fail to compile if the old name is gone, but it would silently do the wrong thing if two new names ever got swapped. agp must still go to column 16, inctimes to 17, incamt to 18, and existbasic to 19 and into sum. staffcode must feed all three @staffcode parameters and the Tag. tomonthyear must feed both the range query and the to-month query. The new names must not clash with other locals in the enclosing scope, especially leavedetail and staffcode. The compiler will catch that, but it is worth looking before building.

To test, I'd load one salary date range that covers two months, using a staff member whose AGP, IncrementAmt and IncrementTime all differ and are non-empty. I'd check that columns 15 through 19 hold the same values as before, that blank fields still show 0, that the column 2 Tag is the staff code, and that the running sum of basic_alone matches. I'd also check a range within a single month so that the frommonthyear-only query path is covered. Attendance-derived working days should be the same as before this change.